The dialog tests only cover the device menus: the API, device and firmware info boxes, firmware update and preferences. They never touch the main window's waveform panels, so the AWG and DSM waveform workflows have no automated check. Those workflows are choosing a waveform code, Save As with an edited parameter grid or chirp, and loading a user-defined points file. I want tests that open the main window on a fake AWG or DSM module and drive these dialogs end to end. Message boxes along the way must not block the run, and the window must be cleaned up afterwards.

Today the test class loads a modules file with one DSM module (serial 2001) and uses `WhenShown<T>` to arm a timer before a menu call. The timer waits for a visible form of type T, stops itself, runs the action, and sets the dialog result to Abort if the action throws. That works for one dialog per call. It fails as soon as a call raises some other modal form first, such as a message box. The timer ignores that form and the test hangs inside its modal loop. Opening `Main_Window` and running `Find_Modules`/`Open_Module` probably shows such boxes, and panel refreshes may too. The helper also leaves the timer running if the expected dialog never appears, because it only stops once T is found.

So I'm replacing it with `Drive<T>(act, call)`, which owns the whole span of the call. The timer starts, `call` runs, and the timer is stopped and disposed in a finally block. On each tick it looks for any modal, visible open form. The first form of type T gets `act`, exactly once, since act is cleared before running. Every other modal form is closed with OK. Passing a null act and `Form` as T turns it into "just dismiss whatever pops up", which is what window setup, refreshes and disposal need. I keep the failure-capture behaviour so an exception still aborts the dialog and `Check()` reports it. I prefer this to adding a separate message-box dismisser, because the two would race on the same ticks.

For the AWG tests I need a second module in the fake list: AWG with category 0x14, sub 0, serial 1001. I'm also setting byte 82 of the identity block to 8 user pages, which the window probably reads when it opens a module. `OpenWindow` writes a minimal `Ralsanix.ini` with a clock frequency, then builds the window, finds modules and opens the one at `module_sn.IndexOf(sn)`, all inside `Drive`. The window is kept in a field so `Dispose` can tear it down under `Drive` as well, ahead of the other opened devices.

Some panel buttons live on a window that is never shown, and `PerformClick` does nothing there. For those I call the protected `OnClick` through reflection. Dialog accept buttons are fine with `PerformClick`, since the dialog itself is shown modally.

The tests should pin down four things. First, the waveform code dialog offers exactly "0: Sine" through "4: Multi-Tone" plus "256: User-Defined". Picking Multi-Tone sets both the panel's `WaveformCode` and `awg.code` to 4 and resizes the `WF` parameter grid to 8 by 3. Second, AWG Save As starts from the current file's values ("a A 0 400"). After editing name, length and a grid cell, it writes b.wfa with `name=B` and `data_length=800`, and b.xml keeps the 0.5 cell value. Third, DSM Save As offers the saved chirp ("c.wfd C 100"), and selecting "D (d.wfd)" in the combo loads chirp1 0x200. Fourth, a three-line .udd file with code 256 and Reload sets `user_filename`, shows "3" points and sets `data_length` to 3.

Edge cases: the DSM save path relies on `save_WF` and the file-menu refresh both using the test directory through `File_Directory`. The combo label format "D (d.wfd)" and control names like `_cmb_Waveform_File`, `_Reload` and `_NumberOfPoint` need confirming against the panels. The ini file is written to the current directory, so it may be worth checking whether that disturbs other tests.